The barcode classes in Mivoza.Pdf.Graphics keep each barcode's character-to-pattern table in a member whose name, `cancelCache`, suggests something about cancellation or caching. The drawing routine for a single symbol is named `OrderRegistry`. Anyone reading a constructor that fills in digit patterns, or the checksum code that looks characters up, has to work out what these members really are. I want the table and the per-symbol drawing method to have names that say what they hold and do, with every barcode type updated the same way. Generated barcodes must not change at all.

This constructor builds the symbol table for a digit-only barcode. Each digit '0' through '9' gets a `BarcodeSymbol` whose value is the digit itself and whose pattern has five elements, exactly two of them wide (2) and the rest narrow (1). Two extra entries, 'þ' and 'ÿ', are the start and stop patterns. Each has three elements and a value of 0. All of this goes into `cancelCache`. Other barcode classes use the same member in the same way. A checksum routine reads `cancelCache[toEncode[i]]` to get `CheckSumValue`. Another class adds its own 'ÿ' entry after its parity patterns. A class that only encodes '0' and '1' reads from `cancelCache` inside its override of `OrderRegistry`, which draws one symbol and returns how far the bar position moved.

The problem is only the naming. The member is a dictionary from character to symbol pattern, not a cache of anything. `OrderRegistry` draws a symbol; it does not order or register anything. I'll rename the table to `symbols` and the method to `DrawSymbol`. Those names match the existing comments, which already describe "patterns" and "width by which the bar position advanced".

The member is almost certainly declared once in a shared base class, since every barcode subclass writes to it. So the rename has to happen there and in every subclass and caller together, or the build breaks. That covers the digit tables in the several 2-of-5-style classes, the four-pattern class with 'A' to 'D', the '1'/'E' class, the binary class and the checksum code. The same goes for `OrderRegistry`: the base declaration and every override move to the new name at once. I considered keeping the old names as aliases that forward to the new ones, but these members are internal or protected implementation details. Leaving both names in place would keep the confusion the rename is meant to remove. It's still worth searching for any string-based or reflection-based use of either old name before I'm sure nothing outside the compiler depends on them.

The keys and data must not change. 'þ' and 'ÿ' are the same characters as `(char)254` and `(char)255`, which other classes use for their start/stop entries. I'll leave each file's style alone rather than normalising them while renaming. The byte arrays, symbol values and the comments about wide elements and start/stop values must stay exactly as they are. This class's table and the other 2-of-5 table are not the same assignment of patterns to digits, so I must not copy one over the other while editing.

This is a pure rename, so a test should show that output does not change. For each barcode type, encode a fixed input before and after and compare the drawn element positions and widths, and the computed checksum. Lookups of the start and stop characters should also still succeed. If there's an existing rendering test per barcode type, running it unchanged should be enough. If not, one such check per subclass is worth adding.